Several local variables in this page's code have names that say little or are misspelled: a numbered copy of the last flight detail, a page variable called "navigation", a loop variable spelled "continer", and a numbered "callerWaiting2". There is also a redundant pair of parentheses around the marker identifier. This makes the flight-selection and loading logic harder to read and maintain. The wanted outcome is clearer, descriptive names and tidier expressions, with behaviour left exactly as it is today.

The map's marker-selection handler saves the current selection in lastFlightDetail2 before replacing lastFlightDetail. It then passes that saved value to DisplayFlightInformation so the old end marker and path can be removed. The trailing "2" hides that role. Renaming it to previousFlightDetail says what it holds and matches the comment above it. In the same handler, the parentheses around e.Identifier before Substring(2) do nothing. I drop them. The lookup still cuts off the two-character prefix, and an identifier shorter than two characters still throws, as the comment warns. I leave that behaviour alone because this is a readability pass only.

Elsewhere, the Page passed to PushAsync is named navigation, which is easy to confuse with the Navigation property it is pushed onto, so I call it page. The loop that copies flights into items uses a misspelled "continer". That looks like a leftover from other code, so flight is the right name. In the filter-criteria branch, callerWaiting2 becomes criteriaCaller, since it builds a CallerWaiting for CallKind.FiltersCriteria. I could have done a broader rename or restructuring, but I keep each change local so the meaning is unchanged.

Each renamed variable is local to its method or lambda. No other code or file needs to change, though I should check that no name now clashes with another local in the same scope. Page and flight are the names to check. No new test pins this down. Existing behaviour should hold: selecting a marker still binds the matched flight and removes the previous one's marker, and loading still fills items in order.